Some names in the enemy and player attack code get in the way of reading it. In Enemy_5's bullet patterns, the counter that tracks how many bullets have gone out is named as if it held "info". The collider that the death-fade coroutine disables carries an `_A` suffix that has no partner, and Enemy_1 uses the same suffix. The attack-command interface method is misspelled `PlayerAttackExeCute`. I want names that say what each thing is, and the attack method spelled `PlayerAttackExecute`, with no change to gameplay.

In Enemy_5, both bullet-pattern methods walk `_List_Bullet`. They activate pooled bullets at the enemy's position and count each one fired in `_InfoCount`. That count does two jobs. It sets how many times `RotationDeviation` is folded into `_DirectionDeviation` before the velocity is set, which gives the cumulative 0, 1, 3, 6 quarter-turn spread described in the comments. It also ends the method once it reaches 4. "Info" says nothing about this, so anyone reading the direction maths has to work out that the value is a count of bullets fired. `_FiredCount` states it directly. In the death coroutine, `_ColliderTwo_A` sits next to `_ColliderOne`, and there is no B variant, so the suffix only suggests that one exists. `_ColliderTwo` matches its sibling.

All of these are method-local variables, so renaming them cannot affect serialized fields, inspector values or animation-event bindings. The event method names, such as `AnimationEventAttackOne`, stay as they are, which matters because animation events bind to them by string. I will not touch the rotation logic or the early return. The cumulative multiplication is deliberate and documented, and the point of this work is to make it easier to read, not to change it. Enemy_1 has the same `_ColliderTwo_A` pattern, so I will rename it there too to keep the enemy scripts consistent. Its debug logs only read `_ColliderOne`, so they are unaffected.

The interface rename reaches further. `IAttackCommand.PlayerAttackExeCute` is implemented by `PlayerNormalAttack` and `PlayerSkillAttack` and called from PlayerManager through `_PlayerAttackCommand?.`. All of these must change together, or the build breaks. The compiler will catch any implementer I miss, but I should still search for other `IAttackCommand` implementations or string-based lookups of the old name, such as reflection or SendMessage. Those would fail silently at runtime rather than at compile time.

Because nothing should behave differently, checking is mostly a regression pass. Each Enemy_5 pattern should still fire four bullets in four distinct directions at 6 units per second. Firing should still stop cleanly when the pool runs out early. Both colliders on Enemy_1 and Enemy_5 should turn off during the fade and come back on afterwards. Normal and skill player attacks should still trigger through the command factory.